The connection-state classes in the handshake code have a public method named `ond`, overloaded once for every handshake message type. It is the entry point every message reaches through its `Accept` method. The name says nothing about what the method does, so the message-dispatch path is hard to read, search for and review. I want these methods to have a clear, descriptive name that says they handle an incoming handshake message. Every caller should use the new name, and handshake behaviour should not change at all.

Today `HandshakeConnectionStateBase` exposes sixteen public overloads called `ond`, one per message type. They cover messages from `ClientStartHandshakeMessage` and `ServerHelloMessage` through `EntryNewStateMessage` and `InitKeyUpdateMessage`. Each one does the same thing: it wraps the matching protected `ProcessMessage` overload in `GuardedProcess(message, ...)` and returns an `AsyncResult<StateTransition>`. Each message class overrides `Accept(ConnectionState)` to call `connectionState.ond(this)`, so `ond` is the visit step of a double dispatch. The static type of `this` selects the right overload, and from there the right `ProcessMessage`.

The need is readability, not a bug. `ond` is opaque. Someone tracing how a `FinishedMessage` reaches the state's logic finds a call that gives no hint it is the handler entry point. A descriptive name makes `Accept`, the state machine and the states read as intended. I'll use `HandleMessage`. It sits well beside `ProcessMessage`: the public method handles the message through the guard, and the protected one does the per-state work.

I'll keep the shape as it is and only change the name. I could fold the overloads into one generic or object-typed method, but that would break the dispatch. `Accept` relies on overload resolution against the concrete message type, and one method would need runtime type checks in its place. Keeping sixteen overloads under one name leaves resolution exactly as it is now. The `GuardedProcess` wrapping and the calls to `ProcessMessage` stay byte-for-byte the same.

The callers have to move together. That means every `Accept` override across the message classes. It also means `HandshakeStateMachine`, which sends `EntryNewStateMessage.Instance` to the initial state and throws `ArgumentException` if the result is a failure. It also sends an `EntryNewStateMessage` to the error state it picks: Aborted for a fatal alert level, Failed otherwise. `ServerReceivedClientHelloState` also calls `ond(clientHello)` inside a query expression after its base entry processing. The declarations on `ConnectionState` itself must be renamed too, since `Accept` calls through that type. Because the implementations here carry no `override` keyword, I suspect `ConnectionState` is an interface, but that still needs a look. Other state subclasses or test doubles may call or implement `ond`, so a project-wide search is needed.

A few edge cases need checking. If any existing member in the state hierarchy or in `ConnectionState` is already called `HandleMessage`, the new overloads could clash with it or resolve unexpectedly, so I'll confirm the name is free. I also need to make sure nothing finds these methods by string, through reflection, `nameof`, or logging that prints the method name. A missed call site should fail to compile, which is a reassuring property of a pure rename. A stray method left with the old name in a subclass would not fail, though; it would just become dead code. Those are worth grepping for.

Tests should pin the behaviour, not the name. For each message type, `Accept` on a state should reach that state's matching `ProcessMessage`, wrapped by the guard. Creating a state machine whose initial state rejects the entry message should still throw `ArgumentException`. On an alert, the error state should still be Aborted for a fatal level and Failed otherwise, and should receive its entry message before it is returned. The server state that re-dispatches the last outgoing `ClientHelloMessage` on entry should still do so.